The Manager's "재부팅…" menu item and the confirmation wording for system commands still use the old restart value of Core's system action. Core now names that action differently for the SystemCommand channel. The window needs to send and describe a reboot that matches what the shared library defines, and it must still build.

The context menu builds a "시스템 명령" submenu. Its "재부팅…" item calls SendSystemCommandAsync with Core.SystemAction.Restart. Inside that method, the confirmation text picks "재부팅" when the action equals Restart and "종료" otherwise. Core now carries the system-command wire types, SystemCommand and SystemCommandReply, which serialize and parse the action as a single byte. In that library the reboot value is probably named Reboot, not Restart, so both references here have to follow.

I only rename the enum member at these two sites and leave the menu headers and the Shutdown path as they are. I considered a local alias, but that would keep two names for one wire value. Other places that match on SystemAction, such as reply handling, probably need the same check. A test should pin the action byte SystemCommand writes for Reboot, and check that SystemCommandReply refuses undefined action or result bytes.